In the event scheduler configuration dialog, an event that has just been edited or newly added stops reporting later property changes. Changing it afterwards, for example through inline edits in the list, no longer marks the configuration as modified, so the change can be lost. Every event in the list should be tracked the same way.

When the edit dialog is accepted, the scheduler view model removes the selected event from Eventos and inserts VMEvento.TmpEvento at the same index. For a new event it appends TmpEvento. In both cases it sets EventoSeleccionado and DatosCambiados = true. The other events in the list are probably subscribed to Evento_PropertyChanged when they are loaded, and that handler probably sets DatosCambiados. TmpEvento is a new copy that has never been subscribed. Once it replaces the original or joins the list, its later PropertyChanged notifications go nowhere. The fix is to hook Evento_PropertyChanged onto TmpEvento before it enters the collection, in both the edit path and the add path.

I could instead subscribe generically through Eventos.CollectionChanged. But subscription probably already happens explicitly wherever the list is built, and this is less invasive. The replaced original probably still carries its subscription. I should check whether it needs unhooking, though it is no longer referenced. A test should edit an event, then change a property on the new instance, and check that DatosCambiados becomes true. It should do the same for an added event.